The private field in CS_ZombieCleverScript that records whether the death reward has been paid is misspelled as "pCondititon". The typo makes the field hard to search for and easy to mistype when the reward logic is read or extended. Please give it the correctly spelled name everywhere it is used in the class. Behaviour must not change: the reward is still paid exactly once per zombie death.

The field pCondititon is a private int in CS_ZombieCleverScript, and it acts as a one-shot latch. Start sets it to 0. In the missile-hit branch, a check of pCondititon == 0 guards the reward block: play audioFlower, add 5 to CS_StartLevel1.gPlayerScore, decrement CS_StartLevel1.globalEnemyCount, spawn the flower, then set the field to 1. Destroy(gameObject, 0.5f) runs after that block. During that half-second delay, more missiles can still land, and the latch is what stops the reward from being paid twice. Nothing about this logic is wrong. Only the name is misspelled, with a doubled "ti". So I am renaming the field to pCondition and leaving its type and values alone.

I considered turning it into a bool with a clearer name such as rewardGiven. That would be a bigger semantic edit than the task asks for, so I am doing a plain rename. The field is private and appears in only four places in this class: the declaration, the reset in Start, the check, and the assignment to 1. I need to update all four together or the class won't compile. I also want to check that no Unity serialization or inspector data depends on the old name. A private non-serialized int shouldn't be saved, but I'll confirm there is no [SerializeField] attribute on it. A test should hit one zombie with two missiles inside the destroy window and assert that the score rises by 5 exactly once and the enemy count drops by one.